Saving the map centre as the GPS start position no longer matches the coordinate-type vocabulary of the projection library, which now has one set of coordinate-type names. The centre must still be converted to geographic longitude/latitude so that CONFIG.CARTE.Lat1 and Lon1 hold usable values.

Right now GPSControl takes the real coordinates of the map's pixel centre from GetReelCoordonneesFromPTPBox. It gets projection 1019 and marks it as IProjection.TypeCoordonnees.Angulaire before it reprojects the point. It then writes Y to Lat1 and X to Lon1. The same enum is being moved onto one set of members across the project, with LONGITUDES_LATITUDES, CARTESIENNES and PROJECTION_EST_NORD taking over from the mix of LongLat, Radians, Degres, Geographiques, Metrique and similar names. Angulaire is probably one of the old names and needs to go too. The member that means geographic coordinates here is LONGITUDES_LATITUDES, so I use that.

The new member no longer carries the angle unit. GetCarteMercator sets AngleUnite to DEGRESDECIMAUX on its own line, but this method sets no unit. I still need to check what unit projection 1019 uses by default, so I know whether Lat1/Lon1 end up in degrees or radians. A test should convert a known map centre and check that Lat1 and Lon1 come out in the expected unit and range.